In the trade account view, the right-click popup menu does not act on the order selected in the transactions grid, and it lacks the edit and cancel items that the trade admin windows offer. A user looking at an open resting order in their account cannot cancel it from the menu there. They have to go to another window. The account view's popup menu should work on the grid selection and offer "Cancel Transaction(s)", enabled for a selected open order, and using it should cancel that order.

The account view probably builds its popup menu only from the base view's items. It does not point the menu's symbols at the transactions grid's selection, so the grid's own edit and cancel entries never reach it. The transactions control already knows how to populate a menu with those items from its selection, and the admin windows use that. So I override MainActionSymbols to return transactionsUC.MainActionSymbols. I also override PopulateMainPopupMenu to call the base version and then let transactionsUC add its items, passing Symbols or, if none are given, MainActionSymbols. I prefer that to copying the cancel logic into the view, because the copy would drift from what the admin windows do.

Edge cases: the caller may pass no symbols, which the fallback to the grid selection covers. The menu may also need to look the symbol up in the app's data store. In a test that store has to be the feed's store, the way App's start sets it.

The test should pin down the whole path. It places a buy limit far under the ask so the order stays open, then opens a TradeAccountView for the account. It finds the order's row, unwrapping QuoteRowManager user data, and selects it. Setting MainPopupMenuPreload builds the menu as opening it would. The test then asserts that exactly one "Cancel Transaction(s)" item exists and is enabled, clicks it under authorization, and waits until the order's status is Canceled. The test swaps the App's SDATA field in and restores it, and closes the view, in a finally block.